The example host opens a view over the HTML editor's projection, but that view is only a plain text view. Visual Studio always hands extensions its WPF text view, so anything that expects one cannot get a view from the host. That includes view creation listeners, the editor adapters service that maps a view to its adapter and back, and the completion and command handling that runs through them. Under Mono nothing is displayed, but the host's view should still count as that WPF view. Editor features can then be driven in the host as they are in Visual Studio.

Today `ProjectionTextView` derives from the editor's `TextView` implementation and also implements `ITextDataModel`. Its document buffer is the file's buffer and its data buffer is the view's own `TextBuffer`, so the content type seen through the data model is the file's. That matches Visual Studio's views in every way except the type. It is an `ITextView` and not an `IWpfTextView`. The editor adapters service I am adding takes an `IWpfTextView` when a view opens and returns one from `GetWpfTextView`. View creation listeners and command handlers written for Visual Studio also assume that type. So the projection view has to be one.

One option is a separate wrapper that implements `IWpfTextView` and forwards to the existing view. But identity matters here. The adapters service keys its map by the view. The completion broker keeps its session in the view's `Properties`, and listeners hang state off the view they are given. A wrapper would be a second object with the same buffers and different identity, so lookups would quietly miss. I would rather make the same class implement `IWpfTextView`. Its `ITextView` members are already supplied by the `TextView` base, so only the WPF-specific members remain.

Those members stay explicit interface implementations, so they add nothing to the class's public surface. Nothing is shown, so there is no real visual element, brush, line collection, formatted line source, line transform source, zoom level, adornment layer or space reservation manager. The properties and methods throw `NotSupportedException` instead of returning null. A caller that really depends on rendering then fails at the point of use with a clear reason, not later on a null. The two events, `BackgroundBrushChanged` and `ZoomLevelChanged`, get empty add and remove accessors. Listeners commonly subscribe to them when a view opens, and that should not fail, since the events simply never fire. I also update the doc comment to say the view is the WPF view Visual Studio hands out and that its WPF members are not kept.

There are edge cases. A listener might call `GetTextViewLineContainingBufferPosition` or read `TextViewLines` during the view-creation pass. That would now throw where it previously could not be reached at all, and which extensions do this still needs a look. The signatures name `System.Windows` types such as `FrameworkElement` and `Brush`, so the project must reference assemblies that define them. Whether those types load under Mono, when the class is loaded but they are never constructed, also needs checking. Alongside this, the null exports of the adapters service and completion brokers in the editor services class go away, because real ones now exist.

A test should open the projection view and check three things. The view is an `IWpfTextView`. The adapters service round-trips it through `GetViewAdapter` and `GetWpfTextView` to the very same instance. Its data model's document buffer is still the file's buffer. The test should also confirm that subscribing to `ZoomLevelChanged` does not throw, while reading `VisualElement` throws `NotSupportedException`.